When an expression such as `a.b` is converted, the resulting member access does not report the position where the expression starts, which is the column of its target `a`. Locations taken from the graph are then off for anything built from a primary expression with a follow part. A member access should carry the line and column of its target.

In the primary-expression conversion, when the next node is a `CSPrimaryFollowExpression`, the code passes the current graph to `CSPrimaryFollowExpression.ParseFollow` and takes back the new graph. Right after that it writes `graph.LinePragma` into `tok.LinePragma`. This probably lets the follow token's position flow back into, or alias, the pragma that the outer node uses, so a `MemberAccess` ends up reporting column 6 (the `b` after the dot) instead of column 5 (`a`). The assignment also reads `graph` before the `graph != null` check that comes just after it. If `ParseFollow` ever returns null, this fails. Dropping the assignment fixes both problems. The position then stays with the target, and the null check guards every use of `graph`. I still need to look at whether any other caller depends on `tok.LinePragma` being updated here.

The test builds a minimal tree for `class C { void M() { a.b; } }` with the columns set by hand: 5 on `a` and 6 on the DOT node `b`. It converts the tree and checks two things. The statement's expression must be a `MemberAccess` named `b`, and its `LinePragma.Column` must be 5.